The small button that sits beside the first date picker on the report parameter panel, which opens the date-range presets menu, is called btnCloseFolder. The name says nothing about what it does, and tests that find it by name read as if they check a folder button. It should carry a name that matches its purpose. The test class summary also cites bare job numbers that tell a reader nothing.

When a report gets focus, the form first hides btnCloseFolder. If the report has No1DatePicker parameters, each one is narrowed by the button's width plus 5. The button is placed to the right of the first picker and shown; otherwise it stays hidden. The test looks it up by control name through F<Control>(r, "btnCloseFolder"). It asserts the button is visible with the default month range and hidden after the "Một ngày " + u report is selected. The button works. Only the name misleads.

I'm renaming the field and its designer Name to btnDatePresets in the form, the designer and the test. Renaming only the field would leave the string lookup pointing at the old Name. The designer now reads the image through the key "btnDatePresets.Values.Image", so the resource entry has to be renamed to match. That still needs a look. I'm keeping btnCloseFolder_Click as the handler for now to limit churn. In AddSystemVar I'm tidying oldRow/oldControl/lkue to plainer names. The test should pin down visibility under the new name in both states, and the summary should describe what the class covers.